The comparison result enum carries several alias names for each value (LESS_THAN/OrderedAscending, EQUAL/Same, GREATER_THAN/OrderedDescending) next to the NSOrdered names. Callers mix them, which makes comparisons harder to read and grep. Everyone should use the single NSOrdered* set, and the aliases should go.

The media comparison method returns WELSATROModelComparisonResult.Same when the two items sit in different bins. It compares Index values and otherwise returns OrderedAscending, OrderedDescending or Same. Those names are aliases that the enum defines as equal to NSOrderedAscending, NSOrderedDescending and NSOrderedSame. The clip group comparison does the same thing with LESS_THAN, EQUAL and GREATER_THAN. Because both sets of names map to the same -1/0/1 values, the behaviour is fine. What's wrong is that there are three vocabularies for one result.

Once the enum keeps only the NSOrdered* members, every use of an alias stops compiling. So I switch this method and the clip group switch/returns to the canonical names. Nothing else changes: the different-bin case still returns the "same" value, and index ordering is untouched. I still need to search the rest of the project for leftover alias uses. A test should check that Compare gives ascending, descending and same results for lower, higher and cross-bin cases.